The shared data-access class has no way to remove a cheque's full history, safely delete a product, or look up several pricing figures. Screens that delete a cheque leave its received, paid, cashed, collected and returned steps behind for the fiscal period. Products can be deleted while invoices, warehouse transfers or production orders still use them. There is also no single place to get a product's minimum sale price, a currency's latest rate, or a product's quantity-weighted average foreign-currency purchase price between two dates. I want these operations available here so the calling screens stay consistent and do not each run their own SQL.

The class already groups its helpers into regions, such as "History and CRM" and "Repair shop receptions". Each helper is built on the Execute, Scalar, Select and Long wrappers and passes its values as @p0, @p1 and so on. Nothing in it covers cheques or product pricing. The callers that need these operations would therefore have to write their own SQL, and that is probably how cheque step rows get left behind and how products that are still referenced get deleted. I will add a new region between the two existing ones that follows the same style.

A cheque's life is spread over ten step tables, from bargashtChequeCustomer to vosooleChequeUS. Each is keyed by chequePK and fpCode. I will keep the table names in a static array and run one parameterised delete per table. The table name has to be concatenated into the SQL, but it only ever comes from that fixed array. The method deletes the steps only. The caller still deletes the cheque row itself, and the doc comment will say so, because I don't want to guess how the cheque table is scoped. Doing this as a cascade in the database would be neater, but the existing code consistently does this work in application code, so I will stay with that.

For DeleteProduct I will count references in factorBody, AnbarToAnbar and TolidDastoorHeader first. If any count is above zero, the method returns false and deletes nothing. Otherwise it clears ProductToPlace and ProductToPlaceText and then deletes the products row. Returning a bool lets the screen tell the user why the delete was refused. This check does not cover every table that might mention a product. Other references may exist, and that still needs a look.

The price lookups need care with empty results. GetProductMinForooshPrice returns 0 when Scalar yields null. A DBNull value in the column would break Convert.ToDouble, so I should check whether that column can be null. GetArzNewestPrice orders by date desc, then pk desc, so two rates on the same day resolve to the most recently inserted one, and it returns { "", "" } when the currency has no rates. GetAveragePriceKharidArzi sums uniqPriceArzi × quantity and divides by the summed quantity. It only counts kharid (purchase) invoices with a non-zero arzPK in the fiscal period. When date2 is exactly 10 characters long, it is treated as a bare date and " 23:59:59" is appended so the whole end day is included. The method returns 0 when there are no rows, when the quantity is DBNull, or when the quantity is zero, which also prevents a division by zero. Two of these helpers are instance methods and one is static, matching how their callers probably reach them.

Tests should cover the following. The cheque cleanup removes rows from all ten tables for the given cheque and fiscal period and leaves other periods alone. DeleteProduct refuses, and changes nothing, when the product is used by an invoice line, a transfer or a production order. The weighted average is correct across mixed quantities and takes in purchases late on the end date. The empty cases return 0 or { "", "" } as described above.